The archive error counter used by the cloud-to-local plan engine keeps two counts under names it inherits from its base tracker: one for files that fail because of an invalid or wrong encryption key, and one for files that cannot be restored yet because they are still being prepared or rate-limited. Because the names collide, anyone reading the code through the derived type gets these ints, while code typed as the base tracker silently gets the base dictionary and count. The final-status logic also uses misleading local names. The counts should be exposed under names that say what they count, with no member hiding and no behavior change.

Today the nested counter declares `public new int ErrorsByType` and `public new int SkippedCount`. The first is backed by `_corruptedFileCount` and incremented in the first branch of the exception classification. The second is incremented when the exception is a `PreparingRequiredException` or a `RetrievalRateLimitExceededException`. Both use the `new` modifier to hide base members of the same name; the doc comment even admits that `ErrorsByType` hides a base dictionary with an int. `ResolveFinalStatus` casts `EnsureCounters()` to `ArchiveErrorCounter` and reads the two values into locals called `numberOfSuccessUncryptedFiles` and `numberOfSuccessUnRestoredFilesFromGlacier`, names that describe neither the counts nor the warnings they drive.

The real problem is the hiding. Which member a caller gets depends on the static type of the reference, not the object, so a reader can't tell from `counter.SkippedCount` whether it is the restore count or the base skip count. The type and meaning differ too: a dictionary versus an int. I could keep the names and drop `new`, but that would not compile cleanly and would still conflate two concepts. Instead I give each count its own name: `InvalidKeyCount` with a matching `_invalidKeyCount` field, and `RestoreRequiredCount`. The increments and the private setters stay as they are, and so does the `checked` arithmetic. The doc comment no longer needs to talk about hiding. It only needs to say that base-typed code can't see these counts and must cast.

In `ResolveFinalStatus` I rename the cast variable to `counter` and the locals to `invalidKeyFileCount` and `restoreRequiredFileCount`. The logic stays the same. The invalid-key warning still takes precedence when both counts are positive. The same localized messages are logged only when `catchErrors` is set. The status is still `ExecutionStatus.Warning`, with the same `GeneralError` resources.

There is one edge case. Once the hiding is gone, any code that reads `ErrorsByType` or `SkippedCount` through an `ArchiveErrorCounter`-typed reference will quietly bind to the base members and still compile. The dictionary case might fail to compile if it is used as an int, but the `SkippedCount` case probably would not. I still need to search the project for such reads and point them at the new names. The cast in `ResolveFinalStatus` is one; any other cast sites need a look too.

A test should check three things. Feeding the invalid-key failure through the counter raises `InvalidKeyCount` only. Feeding either preparing-required or rate-limit exceptions raises `RestoreRequiredCount` only. The base `SkippedCount` and `ErrorsByType` are not touched by those paths. A status test should also confirm that the encrypted-files warning still wins when both counts are nonzero, and that the Glacier warning appears when only the restore count is nonzero.